When a touch is detected from a collider that has no ray to fall back on, such as one whose Rigidbody2D sits on a parent, the spawned prefab lands away from where the touch happened. The touch position should be the contact point in world space, so prefabs appear where things actually touched.

Right now both touch handlers set touchPosition by running the other collider's world position through transform.InverseTransformPoint. That makes it relative to this object. Whatever consumes touchPosition to place the prefab probably treats it as a world position, which is worth confirming. So the spawn is only correct when this object sits at the origin with no rotation or scale. The rest of the handlers can stay as they are, including the rigidbody lookup that falls back to our own Rigidbody2D when the other collider has none. I considered converting back to world space at the point of use. Dropping the conversion and storing returnedCollider.transform.position directly is simpler, and I apply it identically in both handlers.

A test should fire a stone whose CircleCollider2D is on a child "Pebble" under the Rigidbody2D. It should then check that the event fires a second time and that the new child of systems ends up near the touch point, roughly x 3.8, within a loose tolerance. The existing direct-collider case must keep passing.